The headless game test suite has no tests for several developer-facing tools and debug paths. These are the map editor cheat, the data-set editors, the SM save and load forms, the game log file with the frame-rate monitor, the Teleport travel magic, the debug behaviours, and the commands that only ability logic produces. The remote console test also never checks that an idle link stays connected. Without these tests, a regression in these paths would go unnoticed. I want each of these jobs covered by tests that run in the shared booted world. Any job the headless scene cannot yet support should be skipped with a stated reason, not left out.

The remote-console test today connects, sends one "ping" text command and waits for the server to echo it. It never idles, so it would not notice a keep-alive that drops the connection after a few silent intervals. I'll sleep for a second after the connect and assert that `client.Connected` is still true before sending. That is the cheapest way to pin down that pings keep the link up.

For the developer tools I'll add facts that exercise each one the way the game itself would, in the shared world that `GameBoot.Ensure()` sets up. They need a little shared scaffolding. `Logged` hooks `Application.logMessageReceived` for the length of an action and always unhooks it in a finally, so a failing assertion can't leave a listener behind. `BackToMenu` calls `GM.GameManager.ShowMainMenu()`, runs a frame and clears `SM.GameLogic`, which puts the world back the way the other tests expect. `NewGame` builds a game through `MainLogic.CreateGame` with no map. `Run` unpauses the logic, queues the commands and waits up to 300 frames for the queue to drain and stop running.

The map editor test is the awkward one. `MapEditorManager.SetMap` needs the map camera rig and hex view, and the headless EditorScene probably has neither, since the program's scene fill builds them only for the map scene. I'll still write the full create, paint, undo, tag, save-to-.edat and reload flow, but mark it Skip with the reason spelled out. A skip keeps the intended coverage visible instead of silently dropping it, and the test can be enabled once the scene is filled. Its finally deletes the file and returns to the menu.

The data-set test calls `CreateType` twice on the float set and checks that the list matches `GameData.Biomes` exactly, which pins down "once per entry" and rules out duplicates. The SM test loops over every save/load pair: bin, zip, version-safe, Save/Load, SaveStr/LoadStr, Serialize/Deserialize and `ProxyDSP.LoadDynamic`. It collects failures into a list so one run reports every broken form, not just the first. For each form it checks that a different `Game` instance comes back with the same round, version and spells. The previous `SM.Game` is restored afterwards, and the temp directory and the app-dir SM.dat are removed.

The game log test writes a heading and a line, runs a Fire `DodgeTokenCommand` and saves. It then expects the executed-command line last and the plain line right before it. The frame-rate monitor half runs 700 frames at 1/60 s and expects no report request, then 105 frames at 0.1 s, just past ten seconds, and expects exactly one. Before any `GameObject` is created I run a frame, because a pending scene load could destroy the new object. The object is destroyed in a finally.

Teleport with no party must produce no commands. With the party on a real map it must produce a single `MoveCommand` to a free accessible neighbour, and after it runs the party should sit on that hex back in `PlayerTurnState`. For the debug behaviours, `ReflectionTest` should log both timing lines and no exception, and `QuadTreeTest.OnEnable` should fill its private tree. The ability commands need the most checks. AddImmunity and its revert must toggle the immunity. LearnSpell must restore the spell in `GameData.ElementSpells` order. DrivingForceInfluence with Power 3 must raise the force's score by exactly 3. The ability test cleans up with `BackToMenu` and `SM.Clear()`.